Two problems in the nav bar's tap handling. First, a click on the first item right at construction is dropped, because the tap throttle counts from the moment the view model is created. Second, a NavBarItemClick message naming an item type that isn't in the bar leaves the "from outside" marker set, so the user's next ordinary tap is wrongly treated as coming from outside. Both clicks should behave normally.

Right now LastTap starts at DateTime.Now. Per its own comment, that means any tap within 500 ms of creating the view model is thrown away, and that includes the initial click the first item gets at construction. If I set it to DateTime.MinValue, the first comparison is always far enough in the past, and throttling still applies to every tap after that.

The message handler sets IsSendedFromOutside to true and only reaches NavBarItemClick when FirstOrDefault finds a match. The flag is only cleared at the end of NavBarItemClick, per the comment. So when there is no match, the flag stays set until some later, unrelated tap. I could reset it in an else branch, but resetting it unconditionally after the if also covers the path where the click ran, and it's harmless to repeat. I still need to check the other places that read IsSendedFromOutside. Tests should check two things: a click immediately after construction is handled, and an unknown item type followed by a normal tap leaves the flag false.